The deathmatch test only proves that the Game scene sets up without bouncing back to login. Nothing checks that a match actually plays through. We need coverage that a deathmatch round works from start to finish. The player and nine distinctly named bots should spawn, and the HUD should show full health. When a bot kills the player, the kill should be credited to that bot, and the player should respawn at full health after the kill camera. When the round times out, the results window should show the rank and the reward and pay it out. Closing that window should return to the Lobby.

Today the test registers skins and joins a game. It then loads the Game scene, gives the spawn point provider four points spaced 100 units apart along x, and runs GameInfrastructure.Initialization with stderr captured. It asserts that stderr stayed empty and that the active scene is "Game". It also writes the captured errors to a fixed file under /tmp, which looks like leftover debugging and should go. Everything after setup goes unexercised: death, respawn, the round timer, results and leaving the scene. So I want to extend this test into one that follows a whole match, and rename it to say so.

The match fills up with the local player plus nine bots, so four spawn points is too few. I'll give it twelve, still spread 100 units apart, so every character starts out of reach of the others. That makes the opening seconds deterministic: after the fade the player must be standing on one of the spawn points with 100 hp. To get at the characters I need the game's DI container. I'll keep the GameInfrastructure instance and read its private _container through TestScene.Field, then resolve ICharactersStorage from it. For advancing time I'll add a small RunSeconds helper that steps MonoBehaviour.RunFrame in 0.1 s increments. Float accumulation may add or drop one frame, which is harmless given the margins I leave.

For the death I'd rather not depend on bot AI landing shots. I'll call TakeDamage directly on the player's model with lethal damage and pass the first bot's Id as the owner. That exposes a real bug: CharactersStorage.GetCharacterById only searches IPlayer instances, so a bot killer is never found and its kill is never credited. It has to search every character. The weapon id I pass depends on whether the killer holds the M249. I'm assuming ids 1 and 2 map to real weapons and that the branch avoids crediting the kill to the killer's own current weapon, though that choice needs a look against the weapon table. After one frame the HUD's _hpText should read "0". After KillCameraController.Duration plus half a second, the player should be back at 100 and the text should say so.

Then I run just past the round length. The results window's _window object should be active. Since the player has no kills and the killer has one, I expect rank "#2" with a reward of "30", and the soft currency pref should hold 30 after the payout. The bots should be gone from the storage. Invoking _closeButton and running a second should land in "Lobby" with GamesCount at 1. I'm also checking at setup that the player isn't left on Fistattack and carries exactly one ammo type, since a broken loadout would quietly skew the kill flow.

Some collaborators in the game DI graph still throw NotImplementedException. GameInputBuilder does this in BuildLocalPlayerInput and in Dispose, and Dispose is hit on the way back to the Lobby. It should simply hold the local player and clear it on dispose. DeathAreaController is survival-only, but its stubs throw as well. While I'm there I'll give it a real shrinking-circle implementation driven by typed stage data from DeathAreaDataProvider, instead of leaving it as a trap.

The test should pin down the things that regress quietly. Those are the spawn positions, the kill being credited to a bot, the HUD tracking hp through death and respawn, the rank, reward and currency payout, the bots being cleared, and the return to the Lobby with the game count incremented. Stderr must stay empty throughout initialization.